The code that authenticates to the Tor control port and sends SIGNAL NEWNYM uses a misspelled local variable name, "receieved", for the response buffer and its length. It reads badly and makes the code harder to search and maintain. The names should be spelled correctly, and the behaviour should stay exactly the same.

Right now the method sends AUTHENTICATE with the control password. It reads the reply into a 1024-byte buffer called receieved_data, stores the byte count in receieved_data_length, and decodes that into send_status. If send_status contains "250", it sends SIGNAL NEWNYM and reuses the same two variables for the second reply. The only problem is the misspelling. It appears in every declaration and use, so grepping for "received" misses these lines, and anyone reading the code stumbles over it.

I'm renaming both locals to received_data and received_data_length everywhere they appear in this method, including the reassignments in the NEWNYM branch. That keeps the declarations and uses consistent. Both are locals, so no other file should be affected. I'm deliberately leaving the logic alone: the buffer size, the "250" checks, the separate line endings on the two commands, and the reallocated buffer all stay as they are. This is a pure rename, so there is no new behaviour to test. It only has to compile, and the existing exchange with the control port has to work as it did before.